Two end-to-end service tests stop short of what they are meant to check: one books out an item with extended tests and saves a test from its results, the other completes a POD checklist from the delivery. With the test-signature option switched on in the seeded data, saving a test from results probably asks for a signature first, so the scripted taps never reach the behaviour under test. These tests should run with test signatures turned off, leaving the signature flow to be covered separately, while the other seed tweaks each test needs stay as they are.

Each of these tests builds an AppShell with a function that edits the seed JSON: one flips "ExtendedTests" from false to true, the other changes "ConnectedTo" from "Corporate" to "Office". Neither touches the TESTSIGNATURE option. My reading is that the seed carries it as "True", so once results are saved the app probably goes on to signature capture instead of finishing. The scripted taps ("tap btnSave", "wait 2" and so on) have no step for signing, so the assertions run against the wrong screen.

I'll add a small private helper, Unsigned, that takes the seed string and returns it with that one value switched off, then chain it in front of each test's existing Replace. A plain string Replace would need the exact text between the key and its value, and the seed's whitespace there may differ. A Regex that captures "TESTSIGNATURE", any run of whitespace, and "Value": , then swaps the quoted "True" for "False" via the ${1} backreference, copes with that and leaves the rest of the seed alone. If the seed ever holds "False" already, the pattern matches nothing and the seed is returned unchanged, which is fine. The helper's doc comment should say it is for jobs whose tests are saved from their results.

The in-process activity test that covers the same book-out path needs the same switch. There I set session.MobileSystemOptions.TestSignature to false next to ExtendedTests. Once this is in, both tests should get through the save and check the printed or logged outcome as before, with no signature prompt on the way.